The deathmatch branch of the object-destroyed handler in GameController is hard to read because of its local names. The object that was destroyed is called playerSender, and the object that did the destroying is called playerSender2. That makes it easy to swap them when crediting deaths, kills and medal scores. The Save-target check near the game-over logic has a similar problem: it calls its filtered set of targets "all". These locals should get names that say what they hold. Behaviour must stay exactly as it is. The same tidy-up is happening in a few other classes.

In the deathmatch case, the handler casts destroyedObject to MapActiveObject and stores it as playerSender. It adds a Death stat for that object. If it is WorldController.PlayerMachine, it starts the two-second restore timer and counts a local Death. It then casts sender to MapActiveObject as playerSender2 and adds a Kill stat for it. If that is the player, it records the kill stat, plus the ram and sniper medals and their 15 and 5 score bonuses. Both objects are passed to BattleLog.Show and FightMedalsCounter.AddKill. The respawn decision outside the tutorial checks playerSender against PlayerMachine again.

The trouble is that "sender" normally means the object raising the event, which here is the killer. Yet playerSender holds the destroyed object, and playerSender2 holds the actual sender. Anyone reading AddKill(playerSender2, playerSender) has to trace both casts back to know which argument is which. A future edit could easily credit a kill to the victim. I'll rename them to victim and killer. Those names match the Death/Kill stat split and the argument order of AddKill.

I considered a smaller change: rename only playerSender2 to something like killer and leave playerSender alone. But playerSender would still suggest the wrong object, and it is used in as many places as playerSender2, including the respawn check. So both get renamed. I'll leave the method's own sender and destroyedObject parameters alone. Other code may rely on that signature, so that would need a separate look. I'm also not pulling the repeated PlayerMachine comparisons into helpers, because this change is meant to be names only.

Every use of each local has to move together. That means the null checks, the Death and Kill AddValue calls, the two Score bonuses, the BattleLog.Show third argument and AddKill. The respawn condition also changes and must become victim == PlayerMachine, not killer. A leftover old name would simply fail to compile. A swapped one would compile and silently change who gets credited, so I'll check the respawn and AddKill sites carefully. BattleLog.Show still takes the raw sender as its first argument, and that stays as it is. The null cases stay the same too: a non-MapActiveObject victim or killer skips its block, the victim local still goes to BattleLog, and both locals still go to AddKill even when null.

In the game-over check, allTargets holds only the targets whose TargetAction is Save. I'll name it saveTargets. The logic stays the same: any inactive object in any Save target calls GameOver with the "VIPDead" string. Matching renames in LeaderboardWindow, MoneyMoveToAnimation, NameGenerator, TankPhysics and TankLegs go in alongside, in the same spirit.

Since nothing should change in behaviour, a test should pin down the current outcomes. When the player destroys a bot, the player gains one Kill and the bot one Death. A ram kill adds 15 score and a sniper kill adds 5. When the player is destroyed, the restore timer starts and the respawn runs outside the tutorial. FightMedalsCounter.AddKill receives the killer first and the victim second. For the Save check, a single inactive object in one Save target ends the game even when the other targets are still alive.